Starting a multiplayer match from the room today drops everyone into the single-player Battle level with its ordinary conditions. That level's enemy sits in a player's slot, its catapult belongs to the first slot, and nothing ends the match by team. The exit and result-screen buttons go to the main menu instead of back to the lobby. A match should load the Field Battle map. The team whose troops are last on the field should win, and leaving should return players to the room lobby.

Right now the scene registration for network play only knows the Multiplayer menu scene, and a room start lands in Battle. BattleConditions picks between the defence countdown for Battle2 and the usual conditions, so a match inherits single-player rules. The level's EnemySpawn uses a group that a player can also hold, so the enemy's team depends on which slot or team someone picks. The result view's network main menu button calls switcher.LoadMenuScene directly. I want the FieldBattle level registered through the same BuildBattle path. BattleConditions should branch early for that scene name and build match conditions instead, rather than adding yet another flag through the existing builders. In the match branch I move EnemySpawn to a computer group, the first group after the four player slots, so it is no player's and its team is its own. I drop CatapultSpawn because it belongs to slot one. I add one GameWinLost_LastGroupSurvive per team with SupportMultiplayer set. A Network_ExitBattle object points MainMenuName at the Multiplayer scene and wires a new ExitGame button. NetworkGameWinLost then handles a team being wiped out and hides that button. The network main menu buttons on both result screens should send the main menu message, which Network_ExitBattle probably handles, instead of calling the switcher, which refuses it in a match.

Tests should assert that the active scene after Start is FieldBattle. They should check that the enemy is in the computer group and not on the local player's team even after choosing team 1, and that ExitGame is visible. They should confirm the match ends with team 1's win in the log and no exceptions. Finally, the result screen should return to the lobby.